When one of these interface objects is built from an item, it ends up sharing the item's Text array. Changing a text entry on either object then silently changes the other. Each object should own its own text so that edits stay separate.

In both places where properties are copied from an item, Text is assigned by reference. The first copy even has a comment saying the array is passed on as is. Everything else copied there is a scalar or a string, so Text is the one field where the two objects end up sharing mutable state. Writing Text[i] on the new object, or on the source item, shows up in both. I want a shallow copy of the array. The elements are probably strings, so copying the array is enough. I'll use item.Text?.ToArray() so a null Text stays null rather than throwing. This relies on System.Linq being imported, which I still need to check. Array.Clone would need a cast, and ToArray reads more plainly.

The EdgeInfo ordering comment is unaffected. I'll update the misleading comment in the first block. A test should construct from an item, mutate one Text element on each side, and assert the other is unchanged. It should also cover a null Text.